The dialog button sizes are kept in the shared interface layer as single integers, and each application layer has to turn them into square sizes itself. The application's forwarding properties for two panel widths also report a wider numeric type than the shared values. The shared layer should hold the two button sizes as sizes, and the application should pass all these values through with the same types, so layout code sees one consistent definition.

Right now the application's Globals class forwards most layout values straight from fmInterfaceBase.Globals. StandardDialogButtonAndMarginSize and StandardDialogBigButtonSize are exceptions: they build a new square Size from one int on every access. OperationPanelMinWidth and StandardDataPanelLabelColumnWidth are declared as double even though they read from the base Globals. StandardDataPanelLabelColumnWidth is a float there, and OperationPanelMinWidth probably is too. So every caller gets a silently widened copy.

I am making the shared layer hold Size(35, 35) and Size(48, 48) directly. The forwarders then just return those fields, and the two widths become float to match their source. I could keep the ints in the base and build the Size only here. But the base itself needs the dimension in Size terms, and a single definition keeps every consumer in line. The base's BasisHeight therefore reads StandardDialogButtonAndMarginSize.Height plus twice StandardControlMarginSize. Any other code that used the old int fields arithmetically must switch to Width or Height. I still need to search the project for those uses. Size is a struct, so callers get a copy and cannot change the shared value through the forwarder.

Changing double to float may affect callers that relied on type inference or on double overloads. Plain assignment to a double still widens implicitly, but I should check the call sites. A test should confirm that both button sizes come out as 35×35 and 48×48. It should also confirm that the float widths equal the base values exactly, and that BasisHeight equals 35 + 2 × StandardControlMarginSize.